The sweepstakes end-to-end test does not go through the screens a player sees. It sets the display name directly, claims the entry through a named-value press, and only reads the drawing's result from the manager. As a result, the tutorial and name prompt, the HUD button, the drawing machine, the prize claim, the winner's form and the results screens are never exercised. One real break already slips through: after a winner closes the affidavit form, the drawing machine does not go on to the remaining prizes. The test should play the whole flow, from entry to prize claim, as players do.

Today `claim_the_daily_entry` starts one device ("phone") and unlocks the sweepstakes. It presses `Sweepstakes.OnReceiveEntriesClick` once to check that an "Anonymous" player gets no entry, then assigns `AccountsManager.Instance.display_name` directly and presses again. The next day, `see_the_result` waits for the pending results and returns the type, entry count and reward tier it finds in `ActiveResults[0]`, which is "Grand Prize" for a lone entrant. None of the dialogs a player actually touches are driven. I suspect that is why the reward machine's affidavit hook went unnoticed. `DialogScreenRewardMachine` subscribes `on_winner_affidavit_dialog_closed_listener` to its own `DialogBase.on_destroy_event`, so the sequence only resumes when the machine itself is destroyed, not when the affidavit closes. The fix there is to hang the listener on the affidavit dialog's `DialogBase`. The test should prove that.

I want the test to follow the player. The tutorial appears once the sweepstakes are there: three pages of `SweepstakesInfo` with an `OkButton`, and then `SweepstakesSubmitName`. I will type into `NameInput` and click `SubmitButton` instead of setting the name on the account. I'll keep the check that "Anonymous" is refused, now through the prompt itself, using lowercase "anonymous" to cover the case-insensitive rule and reading `Sweepstakes.SubmitName.InvalidName`. After that the real name goes in, and the display-name event must report SUCCESS. I'll unsubscribe the handler afterwards so later steps don't collect stray events. The entry is then taken through the HUD's `SweepstakesButton` and the dialog's `ReceiveEntriesButton`, declining the double-up with `MissOutButton` as before. I'll split these steps into small helpers so the flow reads as the player's steps.

A single entrant makes the drawing trivial, so three devices (tablet, laptop, phone) enter, each named "Fan " plus its device folder name. Then more than one top prize is drawn in sequence, and the machine has to continue after the phone's claim. Because the phone's tier now depends on the draw, the returned string drops the tier name. Instead I assert that `SweepstakesResults.RewardTierName` matches `result.UserReward.TierIdentifier` when `ShowYouWonUI` comes up.

The claim path exercises `DialogSweepstakesWinnerAffidavit`. A malformed email must set `Sweepstakes.WinnerAffidavit.EmailInvalid` and must not open `DialogSweepstakesSendVerifyEmail`. A valid one opens it, and `SendButton` should fire `on_email_sent_success` with the result's `SweepstakeGUID` and "Validate". After closing the verify dialog, the affidavit must be gone.

The key assertion comes next. `DialogSweepstakesRewardEndCap` must appear within the timeout, which only happens if the machine resumes after the affidavit closes. By then `HasPendingResults` should be false. "See all winners" should list a `SweepstakesRewardTierWidget` for the player's tier with winner name "Fan phone". That is the display name, not the "Fan Phone" full name typed into the form. Finally, the `WinningsButton` in the sweepstakes dialog should open `DialogSweepstakesLifetimeWinnings`.

Edge cases I need to respect: several waits rely on objects found by name, so a short `Play.frames(2)` follows many of the clicks to let dialogs spawn or close. Both the server's and the time server's clocks still move forward a day before the second run. `Debug.ExceptionCount` stays at zero in both runs. The return values become "daily 1, weekly 0" for each entrant and "daily 1, won 1" for the result. I also need to confirm that button and field names such as `InvalidEmailButton`, `AgreementCheckbox` and the widget's `Identitifer` property match the prefabs and code.